Category requests build broken addresses. The random, recent and active-count category calls join their route straight onto the API prefix with no slash between them, so they hit an address like ".../apicategory/random" and fail. They need to reach the proper "api/category/..." routes.

In CategoryClient, GetCategoriesAsync, GetCategoryList and TriggerIndexError all build their URI as apiPrefix followed directly by "category/...". The comment there assumes apiPrefix ends with a slash. But ApiClient defines apiPrefix as baseUrl + "api", with nothing after "api". So the three paths become "apicategory/random", "apicategory/recent" and "apicategory/list/activecount". That is the cause of the failing calls. The comment is simply wrong about the prefix.

ApiClient is also gaining a protected BaseUrl that is apiPrefix plus "/". I could route through that instead. But these methods already use apiPrefix, and putting the slash at the start of each path is the smallest change and reads clearly. So I keep apiPrefix, start each route with "/", and rewrite the comment to say the prefix has no trailing slash. I still need to check whether other clients make the same assumption about apiPrefix; they probably need the same fix. A test should pin down that each method requests exactly apiPrefix + "/category/random", "/category/recent" and "/category/list/activecount", with no doubled or missing slash.